The voxel hit and damage code in VoxelElement is hard to read because nearly every arithmetic line and Unity null check carries explicit casts that do nothing: ints cast to float next to values that are already float, Unity objects cast to bool before a test, and an interface cast inside a conditional. I want these cleaned out so the index-to-coordinate math, the base-block mask reads and the alive/attached checks read plainly. Behaviour must stay exactly the same: same block coordinates, same world positions, same kill and damage decisions, and the same network handling.

Several places in this class turn a flat block index back into a grid cell. They use x*heightTimesDepth + y*depth + z and then add 0.5 and multiply by blockSize plus an offset to get a block centre. Every int operand in the x, y and block-centre expressions is wrapped in (float), even where one float operand is enough to make the whole expression float. The same happens when heightTimesDepthRecip and depthRecip are refreshed, and in the base-block mask lookup, which floors blockIndex / 8f. Beside that, Unity objects such as enemyBodypartSoundTrigger, enemyIAmAttachedTo, weaponBase, voxelWeaponFromIndex, localPlayer and enemy.killShotOnEnemy are cast to bool before a test, and the brain-kill Damage call casts EntityManager.MainPlayer to IEnemyTarget inside the conditional. None of this changes the results. It only hides the logic.

For the arithmetic I keep exactly one float cast where it decides the operation. In blockIndex / (float)heightTimesDepth, the int numerator is promoted to float, so the division is still a float division, as it is today. In (blockIndex - x * (float)heightTimesDepth) / depth, the product is float, so the subtraction is float and the division by the int depth is float too. The (int) truncation then gives the same y. 1f / heightTimesDepth, (cellX + 0.5f) and blockIndex / 8f all promote the int operand in the same way. I also keep the float path and do not switch to plain integer division and modulo. That version would be cleaner, but it is a change in behaviour, and I want this to be a pure tidy-up.

For the bool casts I rely on Unity's implicit conversion on Object, which gives the same "exists and not destroyed" test that the explicit cast does. Inside the && chains, such as isHoldingEnemy && enemy.killShotOnEnemy && ..., and in canBreakBones, where bodyPart.enemy sits on the left of an && with a bool expression, the compiler converts the object operand to bool through that same operator. So the short-circuit order and the meaning stay the same. The existing plain == comparison, enemy.killShotOnEnemy == enemyIAmAttachedTo, is left alone.

The conditional in the brain-loss Damage call needs care. Without the cast, the expression needs a type that both branches share, or it needs to be target-typed to the parameter. That probably works if enemyTargetHolding is declared as IEnemyTarget and the main player type implements it. I still need to check that declaration and the language version the project builds with, and put the cast back if the build complains.

Nothing outside these methods should need to change. The network packet still carries the captured hitForce and the kill byte, and the receive path still looks up the weapon by index and checks it the same way. The early return for edge blocks, which keeps the ±1 neighbour reads inside the grid, depends on the same x, y and z as before.

A test should pin down the index decomposition. The existing comment gives index 21 with height and depth of 4 as (1, 1, 1). It should also cover indexes on each face, so the edge early-return still fires. Further checks should confirm that the block centre for a known index and offset comes out unchanged, and that the base-block mask lookup returns the same answer for indexes on both sides of a byte boundary. Last, a destroyed or missing body part, enemy or weapon should still be treated as absent in the guard checks.